Several of the app's JSON data files, such as the saved assets and the jobs list, are silently wiped when they are damaged. If a file cannot be parsed, the next add or delete treats it as empty and saves over it, and every entry that was still in it is lost. A damaged file must stay exactly as it was so the user can recover it, rather than being replaced by a near-empty list.

Today `JobStore.Load` catches every error and returns an empty list. That is fine for display, but `Upsert` and `Delete` call the same `Load` and then `SaveAll`. A truncated jobs file therefore becomes a list holding only the new job. The assets store probably has the same problem: it loads once into a static `_cache`, and when loading fails the next `Set` writes the cache back over the file. I want reads to stay lenient so the UI still opens, while writes refuse. For jobs, I add a `strict` parameter to `Load` so the catch only applies when not strict. `Upsert` and `Delete` pass `strict: true`, so they throw and the file is never touched. For assets, the store remembers that the file was unreadable when it was loaded (an `_unreadable` flag) and skips saving. In that case `Set` does not throw; it just leaves the file alone. I prefer this to backing up or repairing the file, which would guess at content.

The tests should write a truncated array such as `[{"Name": "kept", ` and check the file text is byte-for-byte the same after the change attempt. For assets, I have to clear `_cache` through reflection so the store really reloads from disk. Afterwards I delete the file and reset both `_cache` and `_unreadable` in a finally block, so later tests start clean. For jobs, I assert `Upsert` throws and the content is unchanged, then delete the file.